Code in the business layer still refers to the shared enumerations by the bare name `EnumList`. That name no longer reliably resolves to the enumeration container that lives under `BLLCommon`. The affected places include the cheque payment logic that checks the insert limit and generates sequential article IDs. The result is that the layer either fails to build or risks picking up the wrong type. Every such reference across the business layer should point unambiguously at `BLLCommon.EnumList`. Runtime behaviour must stay exactly as it is today: the same sub-system checks and the same ID generation mode.

In the cheque payment code, several places name enum members through a bare `EnumList`. The insert path calls `BLLCommon.CheckMaxInsertCount` with `EnumList.SubSystemType.ChequePayments`. Any error code it returns stops the stored procedure from being called, while the XML is still built. Every new `tblChequePaymentsArticle` gets its ID from `SequenceGuid.NewSequenceID(EnumList.GuidGeneratorMode.SequenceGuid)`. That covers the loops that extend the range below the old start index and above the old end index, and the loop that rebuilds the full range. The edit path uses the same call to give `RandomID_WithDocument_WF` a fresh value. The XML builder uses it for the `RandomID_WithDocument_WF` element and for each article row's `id` attribute.

The problem is name binding, not logic. The enumeration container the business layer means is the one reached through `BLLCommon`. Probably it is, or is becoming, nested there, or some other `EnumList` is visible in these files. Either way, a bare `EnumList` inside `namespace BLL` either stops compiling or could bind to something unintended. I still need to check exactly where the other candidate lives. The fix, regardless, is to say which one we mean.

Two lighter options are available. One is a per-file alias such as `using EnumList = BLLCommon.EnumList;`. The other is a `using static` on `BLLCommon`. Both would leave the call sites untouched. I prefer writing `BLLCommon.EnumList` at each use. An alias has to be repeated in every file and hides where the type comes from. It could also clash in files where another `EnumList` is deliberately in scope. Full qualification reads the same everywhere and cannot silently rebind later. The code already calls `BLLCommon.CheckMaxInsertCount` and `BLLCommon.IsValidDateInCurrentFinancialYear` explicitly, so the extra prefix matches the existing style.

Not every use looks the same, so I need to watch the forms. Besides member access, some files cast to the enum type. Examples are `(EnumList.SummaryType)productValueBuy.SummaryType` and `(EnumList.SummaryType)item.SummaryType`, and those casts need the same qualification. Some files compare against `(int)EnumList.SubSystemType.None` inside LINQ predicates. Others pass `EnumList.ControlDateToExportSubSystemToDocument.NotCheck` as an argument, or call `BLLCommon.GetSaleFactorType(EnumList.SaleFactorType.InternalSale)`. The Payroll sub-namespace already writes `System.SequenceGuid`, and its `EnumList` reference still needs the prefix. Nothing else about these expressions changes: the arguments, members and order all stay the same.

This is mechanical, but it touches the whole layer. I will search the business layer for every bare `EnumList.` occurrence and qualify each one. That covers the product value buy code, courier contract clearing, the payroll contact copying, product pricing copies, the SMS outbox, and settings duplication, plus any files I have not opened yet. A single missed reference would keep the build broken, or worse, bind to the wrong type. Comments that describe behaviour stay as they are, because the behaviour itself is unchanged.

For verification, the first check is that the business layer compiles with no remaining unqualified reference. Beyond that, a cheque payment insert over a range of cheque numbers should still produce one article per number, each with a distinct sequential GUID and marked as available. An edit that widens the range should add articles only for the new numbers, and `RandomID_WithDocument_WF` should get a new value each time. When the insert limit for `ChequePayments` is reached, the error codes should still be returned and the stored procedure not called.